The game test names carry numbered prefixes, G1 through G15, in front of otherwise readable sentence-style names, such as G3_A_drag_moves_a_block_into_a_free_cell_and_counts_merged_steps. The numbers add nothing to what a test checks. They make names longer in runner output. They also suggest an order or a cross-reference that the tests do not rely on. The framework tests carry the same kind of labels, F1 through F6, in their comments. I want every game test named only by the behaviour it describes, with no numbering, so the names stay plain sentences and adding or removing a test never means renumbering.

Each of the fifteen [Fact] methods in GameTests starts with a label from G1_ to G15_, followed by a sentence in underscores. Examples are Start_loads_the_texts_counts_the_launch_starts_the_services_and_shows_the_menu and Clearing_the_saved_data_removes_progress_and_settings. The sentence already says what each test covers. The prefix is only a serial number. xUnit runs facts in whatever order it chooses, so the number sets no execution order. It only appears in the method name and in the test runner's output.

The labels are a problem because they tie the names to a list that has to stay in order. If a test is added between G5 and G6, either the numbers stop matching the file position or every later test is renamed. They also make the visible name longer and push the readable sentence away from the start of the line. The framework tests have a matching scheme, F1 through F6, in the comments above Pages, DynamicUI, SceneJumps, Selector, GameEvents and Effects. I am dropping that numbering too, so the two test classes match and neither keeps a habit the other has abandoned.

The fix I want is the plainest one: strip the prefix and keep the rest of each name exactly as it is. Each remaining name starts with a capitalised word, so it reads as a sentence and stays a valid C# identifier. I considered putting the numbers into DisplayName on the Fact attribute or into a Trait. Both would keep the numbering, only in a different place, and that is the thing I am trying to remove. I also keep the sentence wording unchanged, because rewording at the same time would mix two changes and make the history harder to read.

A few edge cases need checking. After the prefix is stripped, no two names may collide. The fifteen names are all different sentences, so that should hold. No name may start with a digit or an underscore, and none does. The method bodies do not change at all. The helpers they use, such as Won() with its optional boards path and language argument, new Game(language: ...), and the temporary boards file built from Path.GetTempPath(), are untouched.

Other places may need updating. Anything that selects tests by their old names, such as a CI filter, a README, a test plan or a comment saying "see G8", would break silently or point at nothing. I need to search the project for the G1_ through G15_ strings and the F1: through F6: labels. Any match there has to change in the same step. In FrameworkTests only the comment text changes. The method names were already unnumbered, and the comment descriptions keep their wording, only starting with a capital letter instead of the label.

No new test is needed for a rename, since it checks no new behaviour. What matters is that the same fifteen game facts are still found and run under their new names, with nothing dropped or duplicated. A full test run and a count of discovered tests before and after should confirm that. The framework facts should stay exactly as they were, because their names do not change.